The treasury plan drops VAT credits. When a quarterly settlement ends with more deductible VAT (472) than VAT charged (477), the plan shows a payment of 0 for that quarter, which is correct, but the credit then disappears. The next settlement is charged its full net VAT as if no credit existed. The plan therefore overstates VAT outflows, especially in the first quarters of a new business with a large initial investment. The credit from one settlement should reduce the next settlements until it is used up, and no settlement should ever show a negative payment.

`GetPagamentIVA` maps a settlement period to the range of periods it covers. Periods 3, 6 and 9 each cover the three periods before them, 13 covers 9 to 11, 14 to 17 each cover the single period before, 12 covers 0 to 8, and any other period exits. It sums 477 minus 472 over that range and then clamps a negative result to 0. That clamp is where the credit is lost. A refund position pays nothing, but nothing remembers it, so the following settlement starts from scratch.

I want each settlement to know which settlement came just before it: 6 follows 3, 9 follows 6, 13 follows 9, and each of 14 to 17 follows the one before. Period 3 has no earlier settlement. Neither does 12, which covers the year so far, so the test's expected 144 at 12 should not change.

I can't read the previous period's plan value to get the credit, because that value has already been clamped to 0. The simplest correct source is the same function, called for the previous settlement with an optional `Net` flag that skips the clamp. I take only the negative part of that result, through `Math.Min` with 0, so a previous payment is never added back. Because the call for the earlier settlement deducts its own predecessor's credit in turn, a credit that one quarter does not fully absorb keeps flowing forward. An example is a second-year credit passing through 14 into 15. The recursion always steps to a smaller period and stops at 3, so it ends. Normal callers keep the default of `Net` off and still never see a negative payment.

The comment that describes the quarterly mapping should also say what the previous settlement is for. A test should replace the old "only when payable" case with a chain of sales and purchases. It should pin down that a quarter with a credit pays 0 and that a later quarter pays its net VAT minus that credit; the test comment gives 270 minus 180, so 90 at 13. It should also check that a credit carried across years gives 0 at 14 and the remainder, 180, at 15.